Several names in the management processor setup forms do not say what they hold, which makes the code hard to read and review. A Browse button for picking a role is called "browser" instead of "browse". A variable holding an object's distinguished name is called username. A value passed as the initial password is called snmpCommunity. The suffix text box is spelled "sufix". Dialog results share the name x with a loop index. Two doc comments say "allowed to username local accounts". Rename these so each name matches its purpose, with no change in how the forms behave.

The role Browse button on the directory page is declared, built, added to groupBox2 and enabled under the name browserDirRole. Its click handler is browserDirRole_Click, and its Name property is the string "browserDirRole". The object Browse button beside it is browseDirObj, so the "browser" spelling stands out as a slip. I want both to read the same way. That means renaming the field, the handler, the designer comment and the Name string together, so the EventHandler wiring still points at a method that exists. Changing the Name string could matter if anything looks up the control by name, such as Controls lookups or resource keys. That still needs a look before I'm sure the rename is invisible at runtime.

In the create loop, the value built as "CN=" plus the name column plus containerDN.Text is called username. It is a distinguished name. It is written into column 3, shown in the status bar as "Creating …", and passed to the Directories constructor. Calling it username makes a reader think a login name is going to Directories, next to the real login name in fields[1]. objectDN says what it is, both here and in the preload loop above. The other setup forms read the same column 3 into a variable called obj, so I'll use objectDN there too and keep one name for one concept across the project.

The same forms call the value read from the column after initialUser snmpCommunity. It is passed to RemoteXML right after initialUser, in the slot where a password fits, so initialPassword is the honest name. I'm pairing that with renaming rrs to remote. This is only a name change. I'm not touching which subitem index is read, and the comments that warn those columns lie beyond the declared ones stay as they are. On the naming form, sufixBox becomes suffixBox. The registry value it loads from is already "suffix", so that read does not change.

The validation code in the Next handler stores MessageBox results in a DialogResult named x. The create loop in this file also uses x as its row index, so the single letter is confusing even where the scopes don't overlap. Where the result is checked, I'll call it answer. In the two error boxes for a blank container DN and a blank role DN, the result is never read, so I'll drop the variable and just call MessageBox.Show. The OK-only dialogs behave exactly the same.

The doc comments for lclAcct and dirAcct say "allowed to username local accounts" and "allowed to username directory accounts". They are clearly meant to say "use", so I'll fix that wording in each place it appears. I'm not going to fix anything else in these files. That includes the place where a later run reads the result text back as a DN, and the progress bar that is left short when a bad role stops processing. Those are separate behaviour questions.

Because nothing should behave differently, the main check is that the project builds and the forms behave as before. Clicking the role Browse button must still open the role dialog. The button must still enable and disable together with browseDirObj as dirAddress gains or loses text. The DN column must still hold "CN=<name>,<container>" after preload and after creation. The blank-password prompt must still abort on No, and the missing-name prompt must still abort on OK. Generated names must still be prefix, then the middle text, then the suffix text. A test that checks the DN string for a given name and container, and the button enable states, would cover most of this.